The tag classes each call the shared bit-field read/write helpers by a different name. This one uses one pair of names, while other tag classes use other pairs with different spellings and casing. The calls take the same shapes everywhere (field name, position and length, then bounds, a formatter/parser, or a date encoder/decoder), so the split only makes the classes harder to read, compare and extend. Every tag class should reach these helpers through one consistently named get/set pair. Property behaviour, bounds and validation results must not change.

Today every field property on Calvenex96Tag goes through GetBits and SetBits: Partition26, Company, ItemNumber, EncodedValue, PartitionCopy, Header6, Reserved, Channel, IssueDate, Sequence, SerialNumber and PrimaryKey. The validity routine also calls GetBits twice, once for the company value passed to IsValidNumericId and once for the raw date passed to IsValidDate. The argument lists come in several shapes. The common one takes a field name from StringResources, a position and a length from EmbeddedData, then a lower and upper bound as ULong. Company uses an EpcTag2.ValueFormatter/ValueParser pair, IssueDate uses EpcTag2.DateDecoder/DateEncoder, and PrimaryKey and the validity checks use a bare three-argument read. EncodedValue is the one read whose upper bound comes from ReadInt64 instead of ReadInt32.

The problem is naming, not behaviour. The sibling tag classes do the same thing under other names. PlacardIdentifier uses ReadField/WriteField, GiaiTagId uses lower-case getcomponent/setcomponent, and Sgtin198Tag uses GetFieldValue/SetFieldValue. Anyone moving between these classes has to work out that these are the same operation. I'm settling on GetField/SetField as the single pair, and the other tag classes are moving to it at the same time.

I could leave GetBits/SetBits as thin forwarding aliases so this file doesn't need touching. I'd rather not. That keeps two names alive for one operation, and the goal is one name. This is a mechanical rename of call sites, with every argument left exactly as it is. I'm keeping Me. where it already appears, as in the IsValidDate call, so each call reads as before apart from the method name.

IsBitsValid is a separate concern and stays as it is here. The shared helper probably still needs a look, though: if its name was tied to the old GetBits, it may deserve the same treatment later. I'll leave that alone for now.

The edge to watch is overload resolution. The renamed method has to provide every shape this file uses: the five-argument bounded read, the six-argument bounded write, the formatter/parser and decoder/encoder variants, and the three-argument unbounded read. EncodedValue's CULng of a 64-bit read and the CType/CByte/CUShort/CInt conversions on results must bind to the same overloads they bind to now. Sgtin198Tag passes a Byte value straight into SetField without CULng, so the base overload set probably accepts that through widening. I need to confirm that binding doesn't shift to a different overload anywhere. I also need to check that no class in the project still calls GetBits, SetBits or the other old names, and that nothing defines its own GetField that would shadow the base one.

For tests, I want round-trips on each settable property to come back unchanged: Partition26, PartitionCopy, Header6, Reserved, Channel, Sequence, SerialNumber, Company through its parser/formatter, and IssueDate through its encoder/decoder. ItemNumber, EncodedValue and PrimaryKey should still read the expected values from a known tag. Out-of-range writes should still be rejected exactly as before, and the validity routine should give the same result for a valid tag and for tags with a bad company or date. Matching checks on the other tag classes would confirm the shared pair behaves identically everywhere.